In the grid-trade converter that decides whether a control is enabled from the last price, a trigger price and a trigger type, the locals have unclear names (dostalling, dStop). There is also an unused exception variable that probably produces a compiler warning. I want the names to be readable and the warning gone, with behaviour unchanged.

The converter casts values[0] to the last price, values[1] to a double named dostalling and values[2] to a TriggersType named dStop. It then switches on that type. For High it returns false when last is below the trigger. For Low it returns false when last is above it. Otherwise it returns true. Any cast failure lands in a catch that returns false. The name dostalling is unclear and dStop suggests a stop-loss rather than a trigger kind, so I'm renaming them triggerPrice and triggerType to match what values[1] and values[2] actually hold. The catch declares an exception variable it never uses, so I'm dropping the name and keeping catch (Exception), which still catches the same exceptions.

This is purely a rename. The comparisons, the equality-counts-as-reached behaviour and the false-on-failure path stay the same, and the names are local so nothing else has to change. Tests should pin down that High with last equal to the trigger returns true, that last below the trigger with High returns false, that last above the trigger with Low returns false, and that a mistyped binding (an int or UnsetValue) returns false.